The unmanaged memory tracker reports wrong ownership and statistics in three places. A region lookup over a span that starts before the owning region returns a block that claims to begin at the query start, even though the owner does not start there. Reading the Stats property before anything else has loaded the working set produces a split based on an empty working set. Walking committed regions against the range table can fall behind when a region skips over more than one range boundary. Lookups and statistics should be correct no matter the access order or how the region boundaries line up.

The region lookup builds a clipped MemoryRegion whenever the owner does not match the queried span exactly. That copy always starts at `start` and has size `min(activeEnd, ownerEnd) - start`. If the owner starts after `start`, the copy claims addresses the owner never covered. The fix is to begin the clipped block at the later of `start` and `owner.GetStart()` and to compute the size from that same value. The end clip by `activeEnd` already works. The doc comment and the inline comment both currently say the block "starts at the starting address", so they need to change to say it starts no earlier than that.

The `Stats` getter calls only `InitCommittedRegions()`, and the existing comment already admits the split then runs against a working set that has not been loaded. I'll call `InitWorkingSet()` first so the result no longer depends on call order. The alternative is to load the working set inside `InitCommittedRegions`, but that would widen the change to every caller. This getter is the documented problem, so I'll fix it there. I expect `InitWorkingSet` to be idempotent, since the getter may be read more than once, but I still need to confirm that.

In the loop over committed regions, `if (address >= range.endAddress)` moves forward by one range only. When an address jumps past several range ends, the loop keeps using a stale range. Turning that into a `while` keeps advancing until the range covers the address. It still relies on the stated assumption that the ranges reach maxAddress. Tests should cover three cases. First, a lookup whose start lies before the owner, which should return the owner's start and a matching size. Second, reading Stats first, which should give the same figures as reading it after the working set is loaded. Third, a committed region that spans multiple small ranges.